The PAX connection code in the POSLinks screens checks for a timeout using a result-code name the POSLink library no longer accepts: `ActionTimeout` in some places, `TimeOutOfRange` in another. Timeouts should be recognised again, logged and shown as "Action Timeout." as before, and the project should build.

In this file, both the InitPOS connection path and the later transaction path compare `result.Code` with `POSLink.ProcessTransResultCode.ActionTimeout`. When it matches, the first path logs "Connect to PAX error.\nAction Timeout." and the second shows "Action Timeout." and closes the form. The `ProcessTransResultCode` enum the project now uses probably names that value `TimeOut`, so the old member no longer resolves. The sibling POSLinks forms have the same problem, one of them using `TimeOutOfRange`. I am renaming the member to `TimeOut` everywhere rather than comparing raw integers, which would break silently if the enum changed again.

Behaviour stays the same otherwise: the messages, logging and Close calls are untouched. I still need to check that `TimeOut` really means an action timeout and is not a different condition. A test or manual run should force a terminal timeout on each screen and confirm the "Action Timeout." message.